Several helpers in the lockdown settings utility code are hard to read because their local names and comments say the wrong thing. In the two USB-drive lookups, the names and comments for the partition query and the logical-disk query are swapped. Elsewhere, generic or misleading names make the code harder to follow: a window-style value, a handle to the local machine that reads like Active Directory, and a drive root called a directory. There are also throwaway locals and a redundant string conversion. Please clean these up without changing any behaviour, so the code can be maintained safely.

The two USB enumeration routines walk WMI in two steps. For each external USB disk drive they first ask for associators through Win32_DiskDriveToDiskPartition, which yields partitions. For each partition they then ask through Win32_LogicalDiskToPartition, which yields logical disks. The code has these labels backwards. The outer query is called logicalDiskQuery, its searcher is logicalDiskSearcher, and its comment says "find Logical Drives", yet the result is already bound to a variable named partitions. The inner query is called partitionQuery with a "Find all partitions" comment, yet its result is named disks. The loop variables are right and the surrounding names are wrong, so anyone reading or changing this will misread which hop does what.

The fix is to swap the names and comments so each one matches the association class it queries. The outer hop becomes partitionQuery and partitionSearcher, and the inner hop becomes logicalDiskQuery and logicalDiskSearcher. I am not restructuring the nested using/foreach blocks or pulling the two routines into a shared helper. That would be a reasonable follow-up, but it changes control flow, and this pass should stay purely cosmetic so that it is easy to review. The query strings, the machine path, the null checks, and the case-insensitive compare against driveLetter all stay as they are.

The other renames follow the same idea. In HideSystemMenu, intValue becomes windowStyle, because it holds GWL_STYLE bits. The DirectoryEntry opened on WinNT with ",computer" is the local machine's account container, not Active Directory, so AD becomes localComputer in the create, remove, and SID-lookup paths. Path.GetPathRoot returns a drive root, not the system directory, so systemDir becomes systemDriveRoot. That name also explains why it is compared against DriveInfo.Name.

Some small simplifications come along with this. ReadIntFromIni builds a defaultString local only to pass "" into ReadStringFromIni, so I pass the literal directly. The int defaultValue parameter is a separate thing and I leave it alone. The auto-logon check copies REG_VALUE_DISABLED into DON_T_USE_VALUE, whose meaning is unclear, and uses it once, so I use the constant directly. When adding a new user to Administrators or Users, NewUser.Path.ToString() is redundant because DirectoryEntry.Path is already a string. The object array handed to Invoke ends up holding the same string either way.

Callers elsewhere get matching attention. The code that consumes GetExternalUsbDiskDrives stores the result in a variable called unremovableDrives, which is the opposite of what it holds. Nearby helpers are misspelled as "Voume", and some switch locals have underscore-prefixed names that look like fields. Those are being tidied in the same pass, so I should make sure every call site of a renamed method is updated and the build is clean. None of the public helper names in this file change, so callers of the utilities are probably unaffected.

Since nothing is meant to change behaviour, a test should pin down the observable results before and after. GetExternalUsbDiskDrives should return the same drive names on a machine with a USB stick attached. The drive-letter check should still match regardless of letter case. ReadIntFromIni should return the parsed value for a numeric key and the caller's default for a missing or non-numeric one. The auto-logon read should report disabled when the value is absent. User creation should still land the account in the correct group.